Calls into the IL2CPP runtime from the Jackson_a zombie wrapper, and from similar wrappers such as Jackson_b, UltimatePaperZombie and DoomCherry, pass the exception slot by reference. That does not match how the runtime invoke binding treats that argument, which is a pure output written by the native side. Every invocation site in these wrappers should hand over its exception slot in the form the binding expects, so the wrappers compile cleanly against it. Behaviour must stay the same: the same methods, the same virtual dispatch, and native exceptions still rethrown as managed ones.

Every wrapper method in Jackson_a follows the same shape: declare an IntPtr named exception set to IntPtr.Zero, call IL2CPP.il2cpp_runtime_invoke, then hand the slot to Il2CppException.RaiseExceptionIfNecessary. That covers Awake, Update, CheckLose, AttributeEvent, ChangeArmSpirte, AnimSummon and the parameterless constructor. The overrides and the new virtuals first resolve the method through il2cpp_object_get_virtual_method on base.Pointer, so a native subclass override still runs. The constructor instead invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the freshly allocated object. Today the slot is passed with ref.

The exception argument is really an output. The native runtime writes a pointer into it when the invoked method throws, and nothing on our side ever reads the value we put in beforehand. The binding probably declares it as out now, which is why a ref argument no longer fits. I'd rather fix the call sites than bend the binding back to ref. Out states the real contract, and it lets the compiler check that nobody depends on a value going in. The other choice, a small helper that takes ref and forwards as out, would add one more layer to every generated call and hide the mismatch rather than resolve it.

The edit at each site is only the argument modifier. The target method pointer, the instance pointer, and the argument block all stay as they are, whether that block is null or the one-element stackalloc holding the GameObject for ChangeArmSpirte. I keep the IntPtr.Zero initialisation even though out makes it redundant for definite assignment. It costs nothing and keeps the starting value of the slot explicit. It also matters if the native side leaves the slot alone on a normal return. IntPtr is blittable, so the pointer probably goes straight through to the local, and whatever sits there afterwards is what RaiseExceptionIfNecessary inspects. A stray value would turn a clean return into a bogus exception, so I want the zero to remain.

The same pattern shows up in many other wrappers, and they need the same treatment in the same pass or the build stays broken. Jackson_b, UltimatePaperZombie and DoomCherry name the local differently (exception, exc, ex) and initialise it differently (IntPtr.Zero or default(IntPtr)), but the fix is the same. Some sites use the return value: UltimatePaperZombie.GetTargetPlant keeps the returned IntPtr and maps zero to null. Changing the modifier must leave that result handling alone. I also need to look for call sites in files I haven't opened yet, probably every wrapper that calls il2cpp_runtime_invoke.

Edge cases are few. The constructor path skips virtual resolution, and it should keep doing so, since the change only touches the last argument. ChangeArmSpirte converts its GameObject with Il2CppObjectBaseToPtr, which allows null, so a null arm still goes through as a zero pointer, same as before. Private non-virtual methods elsewhere call their cached method pointer directly, and that stays true too.

A test should first pin down that the project builds with every invocation site agreeing with the binding. At runtime it should confirm three things. A virtual call such as Awake on a Jackson_a instance still reaches a native override in a subclass. A native exception raised inside an invoked method still comes out as a managed exception from RaiseExceptionIfNecessary. A normal return with no native exception raises nothing, which proves the zeroed slot is still respected.